On wizard pages and dialogs that add our custom data grid without giving it a position, the grid lands on top of the page's message label. When the form scales by font, its size also fails to match the designer controls around it. The grid should sit below the message line, as it does on the profile select page, and scale along with the rest of the form.

Today the EllerenDataGridView constructor sets the Size from the width and height passed in. It leaves Location at the default of 0,0. A page that adds the grid without placing it therefore gets it in the top-left corner, over the message label. The grid is also created and added after the page's designer controls have already been scaled by font from their AutoScaleDimensions of 6x12. So it keeps its raw design-time size while everything else is bigger or smaller. My fix is to default Location to 12,48, the spot the profile select page already uses below its message line. Pages that set their own location still override it.

For scaling, I'll override OnParentChanged. It finds the container control, and if that uses AutoScaleMode.Font, it scales the grid by CurrentAutoScaleDimensions divided by 6 and 12. The event fires again on re-parenting, so it could probably scale twice; that still needs a look. The test should assert that the grid's Top is at or below the Bottom of the page's single Label on the select page.